When a map view does not supply a selection colour, selected elements are drawn in an empty colour, so selecting a feature produces no visible change on the map. Selected elements should show up in a visible default colour, and highlighted ones likewise, so users can see what they picked.

In the element drawing code, a Selected render style takes its colour straight from drawArgs.SelectedColor, and a HighBright style takes drawArgs.HighlightColor. Nothing checks whether the view set these. When a view leaves them unset they are probably Color.Empty, so the outline is drawn with an empty colour and the selection is invisible. The smallest fix is at the point of use. If SelectedColor.IsEmpty, I fall back to Cyan. If HighlightColor.IsEmpty, I fall back to Yellow. The choice stays with the view whenever it provides one. HighlightFillColor I leave as it is for now.

The test should check the pixels on screen, not the colour chosen internally. I open a map client, pan the view, and confirm that no cyan pixel exists. Then I add layer.GeometryElements[1] to SelectedObjects and request a re-render. Rendering is probably asynchronous, so I poll, pumping DoEvents for a bounded number of attempts, until cyan appears. Then I close the form.